Projectiles hitting an Enemy-tagged object deal damage in the wrong amounts. An enemy's projectile ends on an Enemy without damage, yet the Enemy still takes damage. A player's or shield's projectile hurts the Enemy twice. Each hit should deal damage once, and enemy projectiles should never hurt Enemy objects. Projectiles with any other tag should behave as they do now.

Right now a projectile reaches an Enemy collider through two paths. In OnTriggerEnter, a PlayerAttack projectile damages the Enemy. An enemy projectile that meets a Wall or Enemy calls DestroyProjectile with no damage. The existing comment also says the Enemy check in PvP_Projectile still runs for the same collider. That second check damages any IDamageable Enemy "whatever the projectile's own tag" and removes the projectile 0.17 s later. A shield projectile is already handled just above that check. So PlayerAttack and Shield projectiles count twice, and EnemyAttack projectiles cause friendly fire.

I could change OnTriggerEnter instead. But it is the Enemy branch that ignores the tag. So I will add a guard there: skip it when this.gameObject.tag is PlayerAttack, EnemyAttack or Shield. Every other tag keeps the current damage and the delayed removal. I will update both comments to match.

Tests should check three things. A player or shield projectile deals attackDamage to an Enemy exactly once. An enemy projectile leaves the Enemy's health unchanged. A projectile with some other tag still deals damage and is removed.